The image helper's watermark and thumbnail methods are named as if they only handle JPEG. The dispatch switch also calls them for .GIF files, so the names mislead anyone reading or extending the code. They should be renamed to describe what they do regardless of format, with the same behaviour as today.

The switch on the upper-cased extension sends .JPE, .JPG and .JPEG files to JPEGAddWatermark and then JPEGGenThumbnail. The .GIF case calls the same two private methods. Neither method seems to do anything JPEG-specific at its entry: the watermark method returns early when waterMarkPath is empty, and the thumbnail method opens the source with System.Drawing.Image.FromFile. The "JPEG" prefix is therefore wrong. I could split out GIF-specific methods, but nothing in the code calls for separate logic, so renaming to AddWatermark and GenThumbnail is the honest fix. This is part of a wider naming cleanup, alongside renames such as odbcParam and isEdit elsewhere.

Both methods are private, so the only callers should be the switch cases here. A project-wide search is still worth doing to confirm there are no other references. Arguments stay as they are: in the JPEG case the thumbnail is taken from destImgName when a watermark path is set, while the GIF case uses srcImgName. I leave that asymmetry alone because it is outside a rename. A build plus a quick run on one JPEG and one GIF should confirm the output files are unchanged.